Omron tags that represent arrays come back as a single element, even when the item's Quantity asks for several. A tag that can't be initialized is also reported as a read error, even when the operation wasn't a read. Array tags should read their full Quantity, and the error should not be flagged as a read.

Today, when a tag is created in this driver, the libplctag Tag gets PlcType Omron, the Name, an ElementSize from Helper.GetTagSize, and the ab_eip protocol. It never gets an ElementCount, so the library probably treats the tag as a single element. As a result, array items with a Quantity above one only get their first value. The fix is to parse item.Quantity with int.TryParse and pass the result as ElementCount, falling back to 1 when the text is not a number. Throwing on bad Quantity text would break configurations that leave it empty. I'm not adding validation for zero or negative values here, and whether the library rejects them still needs a look. The sibling driver that builds its tags the same way already has the identical change.

Separately, when InitializeTag fails, the loop calls SetItemError with error 35 and isRead: true. I'll drop that argument so the failure is reported with the method's default flag, which matches the other driver now passing false to InvalidItem. Tests should check three things. A Quantity of "10" yields ElementCount 10. An empty or non-numeric Quantity yields 1. A failed initialization reports error 35 without the read flag.